The main form calls the serial communication object's save-mode and playback-read methods by naming each argument (mode, fIsNext, fSetTrackPos, isCnt). That ties the form to those exact parameter names, so it can break the build when they change or when the toolchain does not accept named arguments. I want these calls to stop depending on parameter names while keeping data saving and playback start-position loading behaving exactly as they do now.

Today the form toggles recording with serialComm.setSaveMode(mode: true) when saving starts and setSaveMode(mode: false) when it stops. In three playback branches it sets setparam.pbstartpos from serialComm.readPbData(fIsNext: false, fSetTrackPos: false, isCnt: 1). These are the raw log branch, the info-log branch (isInfoLogMode or isInfoLogModeFsk) and the .csv branch. Each call names its parameters, so the form compiles only while the callee keeps those names and the compiler supports named arguments. The signatures are probably being touched alongside this work, so passing the values by position removes that coupling.

Going positional carries one real risk. Named arguments can be written in any order, so I have to check that readPbData actually declares fIsNext, fSetTrackPos and isCnt in that order. The two leading booleans are both false, so swapping them would not matter here. Misplacing the int would fail to compile against a bool parameter, or silently pass the wrong value if the types line up. I also need to check whether readPbData declares optional parameters after isCnt that the named form skipped. Positional calls still pick up those defaults, so nothing new needs passing. setSaveMode has a single bool, so there is no ordering question there.

I should also search the rest of the project for other named-argument calls to these two methods, or to other SerialComm members, and convert them the same way. A test should confirm that starting and stopping DATA SAVE still toggles the save mode, with the Crimson and dark-grey button colours. It should also confirm that opening a raw, info-log and .csv file still yields the same pbstartpos as before.